The harmonic mean routines, both the plain and weighted forms, over plain arrays and over referenced vectors, keep a local named `temp` that holds the first element of the input. They compare every later element against it and return it directly when all elements are equal. The name hides that purpose, so a reader has to trace the code to learn why the function returns it. I want that local renamed in all four routines so its meaning is clear where it is declared. Results, exceptions and early returns must stay exactly as they are.

Each of the four harmonic mean bodies declares `temp` as a double set to 0.0, next to `sum` and the `equal` flag. After the empty-input checks, `temp` takes the element at the start of the range. For the array forms that is `v[v__first-v__first]`. For the referenced forms it is the element at `p.first` read through `arrays_double.real_vector`. The loop then checks every element against `temp` and clears `equal` when one differs. At the end, if `equal` still holds, the routine returns `temp` and never computes n / sum. The nearby comment says this gives back exactly that value with no rounding. So `temp` is never scratch storage. It is the reference value the whole identical-input shortcut depends on.

The trouble is only readability. `temp` suggests a throwaway. Because of that, someone reading `return temp` in the `equal` branch has to go back to the assignment to see that it is the first element. The four routines share the same pattern, so the unclear name shows up four times. A name that says what the value is, `first_value`, makes the loop comparison and the early return make sense without tracing.

I am choosing a plain rename over restructuring. One option would be to drop the local and compare against the first element directly. In the referenced forms, though, that read goes through a cast, a null check and a range check each time. Keeping one copy avoids repeating that and keeps the existing range-check calls where they are. Rewriting the identical-input shortcut is also out of scope, since it is there to give exact results.

The rename has to reach every use in each routine: the declaration, the assignment after the range check, the comparison inside the loop, and the `return` in the `equal` branch. If I miss one in a routine, that routine fails to compile or ends up with a mismatch. I should also check that `first_value` does not clash with anything already in scope. The referenced forms use `p.first` and the weighted forms use `j__` and `i__` and `sum_wh`, none of which clash. The zero-element path still sets `sum` to `double.MaxValue` and breaks. The `sum<=0.0` check still leads to the statistics_error raise. The weighted array form still hands off to `harmonic_mean` in its delegating branch. None of these paths touch the renamed local.

Nothing outside these routines should need to change, because the variable is local. If other code or documentation mentions the internal name, I should probably search for it, but I expect no hits.

For tests, behaviour must not move. I would check that an input of identical values returns exactly that value in all four forms, including the weighted ones. I would check that the documented example of 3 / 1.75, about 1.714, still holds. Empty input should still raise, and a zero element should still follow the `double.MaxValue` path. A mixed input where only a later element differs from the first should still go through the n / sum path rather than the early return.